Across the battle play-sequence code, the boundary between party members and other combatants is written as a bare `4` wherever a scene id is compared, for example `target_scene_id < 4`, `baseSceneID < 4` or `(-1 < id && id < 4)`. The comments restate it as "scene ids 0 to 3". This makes the rule hard to find and easy to get wrong, and changing the party size would mean hunting down every literal. The same party check should be expressed in one named place, used wherever the battle code tests "is this scene id a party member", with behaviour unchanged.

In this file, every place that decides whether a scene id is a party member compares against the literal 4. The checks cover several behaviours. The weapon-type lookup via `CheckSwordType` only runs below 4; every other attacker plays sound 15. A party member already in the DOWN motion only shakes instead of getting a damage motion, both in the hit handling and in the DMG/DMG2 and DEAD/DEAD2 reaction cases on `baseSceneID`. The HP gauge is drawn for ids in (-1, 4) or [160, 163). `ResistBtlHitEffect` gets `BTL_DMG_REACT.DMG` for party members and `tgt_inf.reaction` for others. The coffin is closed on revive and restored on HUKKATSU_FAIL. The ODOROKI2/KOROBI2 substatus maps to DOWN2 for party members. The same literal also shows up in sibling partial-class files of `btl_playseqfunc` and in `btl_motion`.

The problem is not wrong behaviour but an unnamed magic number that encodes "party scene slot count". Because it repeats in many places across files, a reader has to infer its meaning from comments, and any future change to the party range would need every copy found. I'll reference a single constant, `CBattleCharaMan.PARTY_SCENE_NUM`, which I expect to equal 4. It lives on the battle character manager because that class owns the mapping of scene ids to combatants. Whether it already exists or has to be added alongside this work still needs a look. Either way its value has to be 4, or every check here shifts.

I considered adding a helper such as `IsPartyScene(id)`. I decided against it because the checks have different shapes. Some are one-sided (`id < 4`, which also accepts negative ids). Others are two-sided (`-1 < id && id < 4`, `0 <= id && id < 4`). One sits inside a compound HP-gauge condition with the 160–162 range. A helper would either force one lower bound on all of them, which changes behaviour for negative ids, or need several variants. Replacing only the upper bound keeps every condition exactly as it evaluates today. The other literals, 160, 163 and the sound 15, are separate concepts, and I leave them alone.

On edge cases, the one-sided checks still treat a negative scene id as a party member. The weapon switch, for instance, would call `CheckSwordType` with a negative id, and the coffin branch would index `btl_pcinfo.btlPCInfo[target_scene_id]`. I'm not changing that, because the goal is a pure rename with identical semantics. Whether negative ids can actually reach these paths is a separate question. The HP-gauge check keeps its `-1 <` guard, so that path is unaffected.

The same substitution has to happen in the other files that test the party range. These include the equipment re-attach after dress changes, the item-use equipment pick, the death effect, the down-to-down2 conversion, the sword attachment reset, the active-toggle and motion-sequence null checks, the spell motion, and `btl_motion`'s recover path. Otherwise the constant would only half-exist. Some comments still say "0 to 3" or "under 4". They remain accurate for a value of 4, but they could be tidied later. Array-like literals such as `chr_id = { 1, 2, 4, 3 }` are data, not bounds, and stay.

For testing, what must hold is that behaviour is identical. Scene ids 0 through 3 take the party branches and 4 and above take the enemy branches in each touched function. The boundary case is id 3 versus 4: for example, a DOWN-state target at 3 shakes while one at 4 gets the damage motion. The HP gauge should draw for 0–3 and 160–162 and not for 4 or 163. An assertion that `PARTY_SCENE_NUM == 4` also guards against accidental drift.